The in-process test base builds the DataManager's tables with its own copy of the host splash scene's loading. It reflects over the TextAsset_ fields, maps PATTER to PATTERN, and reads each file from the Data folder. Two copies of that rule can drift apart, so a table could load one way in the host and another in the tests. The tests should load the tables exactly as the host's splash scene does, from one place.

Today GameTest's static set-up makes a GameObject named "DataManager" and walks the DataManager fields of type TextAsset. It fills each one with a TextAsset read from AppContext.BaseDirectory/Data/<name>.txt, with the PATTER-to-PATTERN fix. The splash scene in Scenes does the same walk, but it reads from a dictionary that Register fills ahead of time from every .txt file. I am moving the walk into a public static LoadTables(DataManager) on Scenes, and Table will read its file straight from disk. That means Scenes has to become public, and the tests will call it on the DataManager that Make<DataManager>() returns. Nothing else uses the dictionary once Table reads its own file, so I can drop it. I am not keeping a separate test-only loader, because the point is one rule.

Make's optional name parameter has no caller left, so I can remove it, and the GameObject will take its name from the type, which is still "DataManager". The per-test CurrentCulture assignment looks redundant next to DefaultThreadCurrentCulture, and Program will drop its own copy too. That is worth confirming, because CurrentCulture on a thread that already exists probably does not follow the default. The using directives for System, IO, Linq and Reflection are no longer needed. A test should still see data.Load() succeed with every table filled, PATTERN included.